The main menu does not set up properly: panel colours, star colours and the greying-out of locked panels all look up a gradient component that the level panels probably don't carry. The menu should come up cleanly, with each panel and its stars tinted from the panel's multi-point gradient and with locked panels shown in the locked colour, so the game can start into the menu without script errors.

In MainMenuController there are three places that ask a panel for its Gradient: the colour pick from numCompleted, the loop that calls LockLevel on panels from pannelIndex onward, and SetStars. The panels' gradient script is probably MultiGradient, which is a BaseVertexEffect with colour points, so these lookups probably come back empty and the menu fails the first time it calls getColorAt or LockLevel. I could put a second gradient component on every panel instead. But then two effects would compete to colour the same panel, so I'll switch all three lookups to MultiGradient. MultiGradient also needs getColorAt, which blends along _colorPoints, and LockLevel, which sets topColor and bottomColor to lockedColor. The blocker colour still reads bottomColor.

The edge case is the last panel. The index is clamped to pannels.Length - 1, so for later levels numCompleted - 10 * index can reach 10 or more, and the position goes past 1. SetStars also adds .05. For that reason getColorAt clamps p to 0..1 and caps the segment at the last pair of points. A test should start from scene 0, land in the menu with every level button, and finish with no script errors.